Looking up a product by its code fails. A plain code such as P01 never finds the product that was just inserted. Lookup by code should return the matching product, or Nothing when no row has that code, so products can be found by their code.

The lookup by Clave builds its SELECT with String.Format and places the result of PROCNASA.Funciones.sqlEscape directly after the equals sign, with no quotes around it. The comment above says so. A text code like P01 therefore reaches the database as a bare identifier, not as a string literal, and the query errors or matches nothing. sqlEscape probably only doubles embedded apostrophes and does not add the enclosing quotes itself. I still need to check that, because if it quoted its output, adding quotes here would double them. The fix is to wrap the placeholder in single quotes in the format string. Parameterising would mean changing how SqlHelper.ExecuteDatatable is called, and nothing else in this method does that.

The comment that says no quotes are added now contradicts the code and needs rewording. The apostrophe case matters: a name like Café de O'Brien goes through insert and read-back, and a code containing a quote must still come out as one literal once escaped and quoted. A test should insert two products, find P01 by code and get back the Id that Insert returned, read it back by Id with the name intact, and check that FindBy returns both rows.